The method that loads the SharePoint list for this web part is hard to read. Its local variables have short or misleading names. The site name sits in `ws`, the SPSite in `ss`, and the SPWeb in `webClient`, although it is not a client. The list name sits in `spList`, although it holds a string and not a list object. There is also a misspelled `wenParam`, and a trace loop uses `miCol`. I want descriptive, accurate names in this block so it is easier to maintain and review. Behaviour, output, URLs and messages must not change at all.

The block runs when the cache entry is missing or `_CacheDuration` is 0. It first takes `_SiteName`. If the value is wrapped in square brackets, it replaces it with a query-string value. If the value starts with "http", it opens a new SPSite and calls OpenWeb. Otherwise it opens a sub-web of `SPContext.Current.Site`. With no site name at all, it uses `SPContext.Current.Web`. It then resolves `_ListName` the same way and fetches the list from that web. It builds a detail URL that carries the list name and, when a site was given, an `&AEDVSite=` parameter. Finally it disposes the web, and the site too when it was opened externally.

The problem is only naming. `ws` and `ss` say nothing about what they hold. `webClient` suggests a different type from the SPWeb it really is. `spList` reads like an SPList even though `myList` is the real list object. `wenParam` is a typo for the web parameter. When I read the disposal logic or the detail URL, I have to keep decoding these names in my head. That is where mistakes creep in.

I'm choosing plain, type-matching names: `siteName`, `site`, `web`, `listName` and `webParam`. In the trace loop over `dt.Columns`, I'm using `col`. I'm not restructuring anything. I'm not moving the disposal into a `using`, not pulling out the bracket-to-query-string logic, and not touching the nested try/catch. A rename alone is easy to check by reading, and it keeps this change free of behaviour changes. Any restructuring can follow separately once the names are clear.

The edge cases to watch are the ones where a name is reused after it is reassigned. `siteName` is overwritten from the query string when bracketed. Later uses then see the resolved value: the `AEDVSite` parameter, the "Site not found:" message in the outer catch, and the `IsNullOrEmpty` check that guards disposal. Each later use must read the same variable it read before, so every one of them moves to `siteName`. `listName` likewise feeds `web.Lists[...]`, the trace line, the `AEDVList` parameter and the "Sharepoint List not found!" message. All of these switch together. I also leave the query-string keys `AEDVSite`, `AEDVList` and `AEDVId` and the `/_layouts/` versus `/_layouts/15/` choice exactly as they are.

Nothing outside this method should need to change. These are all locals. Fields like `_SiteName`, `_ListName`, `myList`, `detailUrl`, `listType` and `listUrl` keep their names. I'll still search the rest of the method to confirm no later code refers to `ws`, `ss`, `webClient` or `spList`. A leftover reference there would fail to compile rather than silently change meaning. So the build is a useful check, but I still need to confirm it.

A test should pin down that the outputs match the current ones for the same inputs. That covers the generated `detailUrl` with and without a site name, and with bracketed site and list names resolved from the query string. It also covers the trace text "opening List:" and the column dump lines, plus the error strings for a missing list and a missing site. If the test can observe disposal, it should confirm that an external site is still disposed only in the "http" case. The web should still be disposed only when a site name was given.